Plan hotspots, their outline points and the plan/option-group-value link rows are not recognised as syncable objects. The object-streaming sync therefore does not handle them like other synced models. Plan data received from the server should include these records, and the three models need to be sync-aware.

Today PlanHotspot implements only IRecord and IComplexObject, and PlanHotspotPathPoint implements IRecord, ICoordinateStore and IComplexObjectChild. Neither declares ISyncObject, so the sync code probably skips them when it looks for streamable types. The same holds for PlanOptionGroupValueMapping, which currently implements only IOptionGroupValueMapping. The fix is to add ISyncObject to these types. I am not building a parallel registration mechanism. Path points stay IComplexObjectChild, so they keep arriving inside their parent hotspot rather than on their own.

The mapping class also gains IRecord. That lets its LazyLoader.Getter calls take explicit type arguments for both the local and foreign model. I am adding LazyLoaderExtensions, a small extension form of Getter with IRecord constraints. I still need to check that every member ISyncObject requires already exists on these classes. I also need to check that IgnoreServerProperty("HotspotID") still behaves correctly during deserialisation. Tests should confirm that the sync layer picks up hotspots, that points load under their parent hotspot, and that mapping rows resolve Plan and OptionGroupValue.